The DataEx classes still live under the old DORRELIO root namespace, while the codebase is moving to ME. FirmaKontaktniOsobaShell has to sit in ME.EShop.DataEx and pull its base types from ME.DataEx. Otherwise it falls out of step with its sibling shell classes and references to it stop resolving.

FirmaKontaktniOsobaShell is declared in DORRELIO.EShop.DataEx and imports DORRELIO.DataEx. The rest of the DataEx folder is moving to ME.EShop.DataEx. That includes FirmaShell, which references this class's data interface and also imports the DataEx base library, and OsobaShell. If this file stays behind, the shell types end up split across two namespaces. Code that imports only ME.EShop.DataEx would then probably fail to find FirmaKontaktniOsobaShell. So I am renaming both the namespace and the DataEx using directive. The Alvivel aliases for I_FirmaKontaktniOsobaShell_Data and I_OsobaShell_Data point at an external interface namespace, and they stay as they are.

I will not add a compatibility alias or forwarding type under the old namespace. Every caller is moving in the same pass, so keeping both names would only invite ambiguity. Some sibling files still use global::DORRELIO.Ut or a bare DORRELIO using. Those need a look to confirm the old root namespace still exists somewhere. For testing, the main thing is a clean build of the whole solution. Beyond that, anything that serializes this [Serializable] type by its full type name should be checked, because the stored name changes.